The private method in StadiumUI that loads and highlights the current venue is spelled with a typo ("Statium"), and the comment describing the sprite-loading order repeats the same misspelling. Anyone searching the code for "Stadium" misses it. The method name and the comment should both use the correct spelling, with behaviour unchanged.

The method that reads PlayerPrefs "CurrentStadium" into currentSelect and tints that venue's button is named LoadCurrentStatiumData. It is called from the setup code right after DefaultLoad and before SelectedStadiumUpdate. The comment explaining why LoadStadiumSprites has to run first also names it with the typo. I want the method, its call site and that comment to read LoadCurrentStadiumData, so the spelling matches LoadStadiumSprites and SelectedStadiumUpdate.

Since the method is private, renaming it should only touch this class. I still want to search the project for any string-based reference, such as SendMessage or Invoke, that uses the old spelling, because that would silently break. The statiumButList field has the same misspelling, but renaming a serialized field could drop the inspector assignments, so I'm leaving it alone for now. Nothing observable should change: the highlight, the "(In-Use)" label and the call order stay exactly as they are. A simple compile plus opening the stadium screen is enough to confirm it.